The setup code that gives each stage its app-mode button skips the read-only universal viewer stage entirely. Because of that, that stage never gets its button explicitly cleared, so it may keep a stale button from somewhere else. The viewer should explicitly mark no mode button, while every other stage keeps today's mapping of model button or aligner button.

Right now the loop over StateManager.ActiveStage assigns assignedAppModeButton for every stage that is not UNIVERSAL_VIEWER and not named with the _OBSOLETE prefix. MODEL_IDLE and the range from OCCLUSAL_PLANE_SET_ORIENT through TRIM get top.modelModeButton, and all other stages get top.alignerModeButton. The viewer is skipped, not set, so whatever value its stage object already holds stays there. That could be a value set in the editor or elsewhere, and I'd want to check that. Since the viewer is read-only it belongs to neither mode, so it should say so explicitly with null.

Adding a separate assignment after the loop would work, but putting the viewer into the same expression keeps the whole mapping in one place. I'm dropping the viewer exclusion and placing a ternary in front that yields null for UNIVERSAL_VIEWER. The existing ternary for the other stages stays as it is. Obsolete stages are still skipped. I'm also updating the comment to mention the viewer. A test should check that the viewer's button is null after setup, that MODEL_IDLE and the OCCLUSAL_PLANE_SET_ORIENT to TRIM range still get the model button, and that the remaining stages get the aligner button. Code that reads assignedAppModeButton probably needs a look to make sure it handles null.